The state and guided-flow enums have been consolidated: navigation payloads now use the interaction state kind, and a button that should not show is now marked "unavailable" instead of "hidden". This device-selector view still uses the old names. It needs to move to the new vocabulary so it keeps building, and so the speaker-selection step still gets the flags this view hands it.

Today this view reports its Previous button as GuidedFlowCommandState.Hidden through a getter whose setter ignores assignments. In two places it builds a navigation state with StateType.Forward before calling Navigate("selectSpecificSpeakers", state), setting isNavigateFromDeviceSelector and activityType. Elsewhere the same move is under way: Temporary, Interaction and Working all become InteractionState, Task becomes TaskState, ViewModel becomes GlobalState, and Hidden becomes Unavailable. The old members probably no longer exist. Even if they did, a state kind other than the one the receiving view reads would probably drop these flags, so the receiver's reads still need a look.

I'll keep the change to a straight rename. PreviousButtonState returns Unavailable with the setter still a no-op. CancelButtonState stays Enabled. Both navigation sites switch to InteractionState with the same keys and values. The summary comment still says Previous is "hidden", which I read as the intended meaning of Unavailable. I'm not reworking the two near-identical navigation blocks into one helper here. A test should confirm that selectSpecificSpeakers receives isNavigateFromDeviceSelector as true with the right activityType. It should also confirm that Previous reads Unavailable even after something assigns to it.